The "copy as PNG" action should put the newest clip onto the clipboard as a PNG image, then confirm with the log entry, copy sound and toast. Today it goes through a separate image-only copy path. If the clipboard is busy, it should fail visibly instead of reporting success.

Right now the handler takes the first clip from _clips and passes its path to ImageConvert.CopyAsPngAsync. It then logs, plays Sfx.Copy and shows the "Als PNG kopiert" toast with the file name. I want the conversion to go through the general FileConvert.ConvertAsync with target "png", which probably makes the image-specific helper unnecessary for this path. That splits the work into two steps. First, convert the clip to a PNG file. Second, place the result on the clipboard through ClipboardWatcher.SetImageAsync. Keeping the clipboard write in ClipboardWatcher probably lets the watcher handle the write itself. Whether it treats our own write specially still needs a look.

SetImageAsync returns a bool. When the clipboard is locked it returns false. In that case I throw an IOException ("Zwischenablage belegt") so the existing catch handles it and the success toast and sound never fire. A test should pin down two things. A successful run must leave a PNG on the clipboard with the converted path. A false result from SetImageAsync must produce no success toast.